Batch-adjusting axis values in the dispensing tree view does not fully take effect. When Y or Z offsets are applied to point nodes, the displayed value changes but the rest of the application is not told the value changed. When Z is adjusted on circle nodes, only the circle's own Z moves and its sub-point's Z is left behind. Every adjusted value should be applied consistently and reported as changed.

Today each batch handler finds the relevant axis node under a point node, adds batchChangeForm.Value to its double value, and calls treeView1.RefreshObject so the row redraws. In the Y-axis and Z-axis handlers for pioNode, that is where it stops. The circle branch already calls treeView1.OnNodeValueChanged after its refresh, so that is probably the path that notifies whatever listens for edits, such as dirty tracking or syncing back to the underlying program. The two point handlers skip it, so their batch edits are probably never seen by those listeners. I'll add the OnNodeValueChanged call after RefreshObject in both, matching the circle branch.

For circles, the Z offset should also move the sub-point. Otherwise the geometry gets distorted because the circle and its sub-point end up at different heights. After updating the circle's own Z node, I'll look up circleNode.Nodes.Find(IsSubPointNode), then its Z node, and apply the same add, refresh and notify. This assumes every circle has a sub-point with a Z child; if Find can return null, the chained lookup would throw, and that still needs a look. A test should check that after a batch Z change both Z values are shifted by the same amount and that the change notification fires once for each node.